After both flights in an itinerary are chosen, the offer screen has no check on whether the leg chosen last shows its brief highlight flash and then settles back to the normal cell colour. A regression here would go unnoticed, so the test should cover it.

The test in Dormevel.Tests.Jobs already checks the ItineraryOfferDetailsFragment once both flights are selected. It asserts "2 of 2 flights selected", the per-person price and that no new device errors appear. It says nothing about the flash on the leg the user picked last. That flash is an animated background on the row's backgroundContainer. When it finishes, the background should be the plain cell colour, which is probably a ColorDrawable instead of a transition or animated drawable. I'll add a polling check before the error assertion.

The animation runs over time, so a single read right after selection would race it. I'll use SpinWait.SpinUntil with a 5000 ms limit. Each probe runs on Looper.MainLooper, because views may only be touched on the UI thread. The probe finds "recycler_view", takes the view holder at adapter position 3 and tests the background's type. Position 3 is my assumption about where the chosen leg's row sits in this fixture, and that needs confirming. If that row is scrolled off screen, FindViewHolderForAdapterPosition returns null and the probe would throw instead of waiting.